General encapsulated object (GEOB) frames in ID3v2.3 tags do not survive a write and read when the frame's text encoding is Unicode. The MIME type comes back garbled, and the description and the embedded object can be misread. This is because the frame is written and read with mismatched encodings. The MIME type should always be handled as ISO-8859-1, as the format requires. The file name and description should follow the frame's chosen encoding. Then a GEOB frame added alongside other Unicode frames will read back exactly as it was written.

The byte constructor finds the end of the MIME type at the first zero byte after index 1, which is correct because the MIME type is always ISO-8859-1. But it then decodes those bytes with the frame's encodingType. For a Unicode frame, that turns a plain ASCII MIME type into nonsense. The serializer has the opposite mismatch. It writes the MIME type as ISO-8859-1, which is right. It writes the file name through StringToBytes with TextEncodingType. The description, however, is forced to ISO-8859-1 and given a single null byte. The reader probably expects the description in the frame encoding, with the matching terminator, so the description end and the object start are misplaced on read.

My fix is to make both sides follow the spec. I will decode the MIME type with TextEncodingTypes.ISO88591 no matter what the frame encoding is. I will write the description with StringToBytes(Me, Description, TextEncodingType), just as the file name is written. The file name is written with no explicit null after it, so StringToBytes probably adds the right terminator itself: one zero byte for ISO-8859-1 and two for Unicode. That means the extra single null after the description has to go, or it would shift the object by a byte. I should confirm that StringToBytes really does add the terminator, and that the description read uses FindTextTerminatorIndex with encodingType.

A test should set AddNewFrameTextEncodingType to Unicode and add a GEOB frame with a MIME type, file name, description and a few object bytes. It should write, read the file again, and check that all four fields come back unchanged with no exceptions. The same check in ISO-8859-1 would catch any off-by-one at the terminator.